This configuration view model no longer builds against the reorganized data layer. The static repository lookup and the synchronous execution mode of the data access API are no longer reached under the names the file uses. It has to compile again and still load its entities once, synchronously, without changing behaviour.

The constructor resolves the entity type first, because the repository is looked up for that type. It then calls Repository.GetRepositoryFor(entityType, Context) and stores the result in the class's own Repository property. As I understand it, the static repository now lives in the PLMPerformanceAnalytics.Data namespace. Other files gain a using for that namespace. Adding a using here would not help, because inside this class the simple name Repository binds to the property before it reaches any type. So I qualify the call as Data.Repository. From PLMPerformanceAnalytics.ViewModels that resolves through the parent namespace to PLMPerformanceAnalytics.Data. It avoids an alias, and it reads clearly next to the property assignment that follows.

The enum member is now spelled ExecutionMode.Synchronously, which matches its use elsewhere with DatabaseAccessOptions. The lazy load still blocks on GetAll(...).Result on first read and filters to ConfigurationEntity and TConfigurationEntityViewModel. Nothing in that logic changes. A test should build the view model for some supported entity type and check that the first read returns only the matching view models.